On the NRCC-LTI-01-E lighting compliance report, a space whose function is "Storage, Commercial/Industrial (Refrigerated)" shows the wrong space-function code in both the conditioned and unconditioned space tables. The refrigerated-storage case should report its own correct code. A wrong code misstates the space function on a compliance document.

The method that maps our space-function names to NRCCLTI01ESection_IIc_ConditionedRowIc02_SpaceFunction returns Item10 for "Storage, Commercial/Industrial (Refrigerated)". Its twin for NRCCLTI01ESection_IIu_UnconditionedRowIu02_SpaceFunction does the same. The neighbouring case, "(Shipping & Handling)", returns Item9. The Item names are only numbers, so the mapping is easy to get wrong. Refrigerated storage should map to Item8 in both enums. I still need to check which storage variant Item10 actually stands for, probably "(Warehouse)", so that two labels don't end up sharing a code.

The fix is to correct both switch statements the same way. Fixing only one would leave the conditioned and unconditioned rows disagreeing for the same space type. I am not reordering or renaming the enums, because they probably come from the form's schema, and changing them would shift every other mapping. A test should feed "Storage, Commercial/Industrial (Refrigerated)" to both mapping methods and expect Item8. It should also confirm that "(Shipping & Handling)" still gives Item9 and that the warehouse case is unchanged.